The dynamometer's vane speed slider minimum never reaches the SCADA side when OBRORA pushes an instrument update over OPC. The value, units and max come through, but Min stays stale. Operators need the correct lower bound. The fix should also have a regression test.

The node ID constants for the vane speed slider all follow the pattern "ns=2;s=Dynamometer_VaneSpeed_Slider_…", except NODE_VANESPEED_SLIDER_MIN. That one is missing the underscore between "Dynamometer" and "VaneSpeed". So the Min write or read probably targets a node that doesn't match what the other side uses, and the value silently goes nowhere. I'm fixing the constant's string rather than adding a fallback or alias node, because the other three constants show the intended naming. If the server defines the node under the misspelled name, that definition still needs a look so both sides agree.

For the test, I'm extending the existing OBRORA-to-SCADA round-trip test. It builds a DataInstDynamometer, sets VaneSpeedSlider.Min to 5, sends it through NotifyOpcServerFromOBRORA, and asserts that scada.OpcApp.Dynamometer.VaneSpeedSlider.Min equals 5.0. A non-default value makes sure the assertion can't pass by accident.